The program looks for its SQL scripts (ProjectDB.sql, RainfallDB.sql) and its RAINFALL.db file in the host application's base directory. When it runs inside a test runner or another host, that directory is not the program's own folder, so the scripts are not found and the rainfall file lands in the wrong place. These files should always be resolved from the folder the program itself is installed in.

Right now both the startup code and the test helpers build paths with AppDomain.CurrentDomain.BaseDirectory. That value belongs to whatever process hosts the assembly. A test runner can set it to its own folder, or shadow-copy assemblies elsewhere, so the helpers that read ProjectDB.sql and RainfallDB.sql may not find them, and the startup code may check for or create RAINFALL.db in a folder that is not beside the program. The files ship next to the AltaRex assembly, so I'll base paths on that assembly's location. In the main code I'll keep one private program_directory taken from the executing assembly and use it for both the rainfall path and the script read in createDatabase.

Inside the test project, the executing assembly is the test assembly, so the helpers must use typeof(frmMain).Assembly.Location to reach the program's folder. The startup test that deletes RAINFALL.db needs the same base. It should then pin that after startup the rainfall file exists beside frmMain's assembly. If the runner shadow-copies, Location points at the copy, which is probably acceptable as long as the scripts are copied along with it.